On the competition test page, the answer buttons become clickable again as soon as an answer is sent, before the server has replied. A player can then submit again while the first answer is still pending. The buttons should stay disabled until the answer request has finished, whether it succeeds or fails.

Right now the answer handler calls makePostRequestToAnswerMethod with the request, questionPlayer, response and answerRequest. On the very next line it sets $('.answer-button') back to enabled. The helper starts a $.post but returns nothing, so the caller has no way to wait on it. The buttons are re-enabled synchronously, while the post is still in flight, and that leaves room for a second submission of the same question.

The fix is to have makePostRequestToAnswerMethod return the jqXHR from $.post, and to move the re-enabling into an .always() callback on that returned value. I use .always rather than .done because a failed request must not leave the buttons stuck disabled. A test should check that the buttons stay disabled while the post is pending and become enabled after both a success and an error response. I should also look for any other callers of the helper, though ignoring the new return value does no harm.